Three small things are broken or unchecked. The background animated pipes look dark and solid instead of faintly see-through and bright. A locked level pack should say how many more stars it needs, but its description markup is malformed, so the count probably does not display properly. And with long-click selection and "no click over UI" both on, a press that starts over the UI may still act on the puzzle, drawing pipes or counting a move. I want these behaviours fixed and covered by tests.

In AnimatedPipe the material colour is built as an HSBColor from hue, a random saturation and Random.Range(minAlpha, maxAlpha). With three arguments that third value is the brightness, so the intended transparency ends up as darkness. The alpha probably stays at the constructor's default, which would make the pipes opaque. The fix is to pass brightness 1 and give the alpha range as the fourth argument. The test should take the first active MeshRenderer under animatedPipes, searching nested children, and check its sharedMaterial colour. Alpha should fall between 0.1 and 0.2, which I believe matches the configured range but should confirm. The largest of r, g and b should be 1 to three decimals, which is the sign of full brightness whatever the hue.

In PackListItem the locked description wraps the missing star count in "<color=FFF>". Without the "#" that is probably not a valid rich-text tag, so it would not be stripped and the text would not read cleanly. Changing it to "#FFF" should fix that. The test sets StarsToUnlock on the "simple" pack to 10 and expects "Text Description: Get 10 more stars to unlock". The pack list is static, so I reset the value in a finally block to keep other tests unaffected.

For the input case, I still need to trace how inputController handles a press when selectAfterLongClickOnly and noClickOverUI are both set. My guess is that the UI check is skipped on the long-click path, but I have not confirmed it. The test does one ordinary press and release first, waits, and then sets Device.PointerOverUI. It then presses, drags to a neighbouring cell and releases. It should find zero pipes and "Moves: 0" in the look.